Many test files repeat the same boilerplate to reload a data folder and check what was saved. Each one builds a GameDomain, touches DataManager, runs a tenth of a second, pulls out Globals and DataManager, and disposes everything. Launching a game and replaying a list of commands is copied around in the same way. The copies are starting to drift in order and style. I want one shared way to do each of these, so the save-reload tests read as plain assertions about gold, gems, units and items.

In this file the save tests each open their own GameDomain in a using block. They call instance("DataManager"), run(0.1f), then read Globals and DataManager, either into dynamic locals or inline. One test also corrupts the etc-data files before reloading. A shop test file already has a private static saved(dir, check) that does exactly this, taking an Action<dynamic, dynamic> of globals and data. Other files copy the same steps, though the order sometimes differs: some read DataManager before run, some call instance once and read it again later. I'll move that helper onto GameDomain as a static saved, with a matching static started(dir, commands) for the start-then-command pattern. Then every file uses one definition instead of keeping its own. The shop file drops its private copy and points at GameDomain.saved and GameDomain.started.

The helper must keep the exact order the copies rely on. That means creating DataManager before the frame runs, so loading happens, then running 0.1 seconds, then handing over Globals and DataManager. It must also dispose the domain even when an assertion throws. Here each body just becomes the lambda. The curGold, curGems, gLv, unit-existence and InGame item checks stay the same, and the corrupted-file test still expects a null find_item(3, "InGame"). These existing assertions are the real check that the shared helper reloads state the same way the inline copies did.